The IPAP range chart in the BiPAP autoSV3 details report is unreliable. When a session has no matching minimum-pressure data, the chart load fails instead of drawing what it can. When the two pressure series have different lengths, the second list can be read past its end, and the loop copying the second series takes its bound from the first series. The X positions of range points are also off: they are not in hours, so points land at the wrong place on the time axis. Range charts should load robustly and plot points at their true times.

The range-chart path in this report builds a series from two relative-time lists. After loading the first list, it looks up the minimum-pressure list with `minipapPressureData.TryGetValue` keyed on the session's `StartTime` and ignores the result. When no entry exists for that session, `relativeTimeData2` probably ends up null, and `LoadIPAPARangeDataPoints` then fails further in. That missing-data case should give an empty second list so the loader can still run.

Inside the loader, the branch that splits records into `tempListTwo` copies entries from `relativeTimeData2[index]` but takes its loop bound from `relativeTimeData1[index].PeriodicData.Count / 2`. This looks like a copy slip from the matching `tempListOne` block. When the two records have different sample counts, the loop reads `relativeTimeData2`'s `PeriodicData` at `i + temp` up to a bound taken from the wrong record. The bound should come from the record actually being read, `relativeTimeData2[index]`.

The point-building loop then walks `tempListOne` and indexes `tempListTwo` at the same position, assuming the two lists are the same length. I am keeping the loop structure and adding guards. The check before the loop also requires both lists to be non-null, and the loop stops at the shorter list. I could pad the shorter list with -1 sentinel entries instead, but that invents data. Truncating only drops unmatched trailing records, which is the honest result when there is nothing to pair them with.

The X computations are the other problem. In one branch X is `RelativeTime.TotalMinutes / 60` plus `Period / 1000`, the same for every `j`. That adds seconds to hours, and it stacks every sub-sample on one X value. In the other branch X is `Period * count`, which is raw milliseconds times a counter. `TotalMinutes / 60` suggests the axis is in hours, so Period, which looks like milliseconds, should be divided by 60 * 60 * 1000. I will convert it to double first so integer division cannot truncate it to zero. In the first branch I also multiply by `(j + 1)` so each sub-sample is offset by one more period. In the second branch I keep `count` as the multiplier and only fix the units. I am not changing the second branch's missing base time, because I cannot tell from this code whether that is intended.

Edge cases. An empty `relativeTimeData2` feeds the existing logic, and I need to check that the path around the split handles a zero-length list without indexing into it. With an empty `tempListTwo`, the new bound stops the point loop straight away, so the chart is simply empty for that session. The -1 sentinel check on `PeriodicData[0]` stays as it is. No callers change, because the signatures stay the same.

A test should pin four things. First, a session whose `StartTime` has no entry in `minipapPressureData` still produces a chart series without an exception. Second, a second list that is shorter than the first stops point generation at the shorter length. Third, records with different per-record sample counts are copied without reading past the second record's data. Fourth, the X values are in hours: with a known `RelativeTime` and a `Period` of, for example, 3,600,000 ms, successive sub-samples should sit exactly one hour apart after the base time.